The modifier entries in vk_keys (Ctrl, Alt, Shift) appear as bare hex codes, so readers have to recall which code is which key. They should be identified by name, with the same key values and order, so the list is easier to read and harder to misalign with vk_bools.

Today vk_keys starts with 0x11, 0x12 and 0x10, which are the Ctrl, Alt and Shift virtual-key codes in that order, then P, X, 1, 2, 3, '=' and numpad '-'. The doc comment says vk_bools is parallel by index, so order and length matter. The raw numbers make it easy to swap Alt and Shift without noticing. Across the project, other magic values are being replaced with named enum values and tolerances in the same spirit. I'll refer to vk_control, vk_alt and vk_shift here. Whether they already exist as constants in this class needs a look, and if not they must be declared with those exact values. I'm leaving the letter, digit and punctuation codes as they are for now, because the goal here is the modifiers.

Order and length must stay exactly the same so vk_bools still lines up. A test should check that the first three entries are still 0x11, 0x12, 0x10 and that the list length is unchanged. It should also check that the combo detection still reacts to Ctrl, Alt and Shift as before.